The test suite is about to gain tests for cats (catching, follow slots, delivering). Those tests need the same small checks the existing tests already use: whether a named object is present in the scene, moving the player to a point on the waypoint path, and reading a game variable. Today these checks live as private helpers copied inside individual test classes, such as GameTests and MotionTests. Every new test file would have to copy them again. They should live with the other shared test helpers so every test class uses one definition and they cannot drift apart.

Right now GameTests has a private static Shown(name) that returns whether Play.Find<Transform>(name) is non-null. It uses this for the title prompts (PressStart, PressExit, PressStartTouch, StartButton, ExitButton), for Title, and for the ValidateIcon(Clone) after a dialogue. MotionTests has its own private GoTo(point). It sets WaypointManager.ms_Instance.m_WaypointTarget to the child at that index of m_Waypoints, then runs one frame of Runner.FrameTime. The cat tests I'm about to write need both of these. They need GoTo to walk to the home point for delivery and probably Shown for checks on the UI. They also need to read GameVariables counters such as NUM_CATS and NUM_CATS_CAUGHT. A third copy of each helper would be the wrong direction.

The static Play class already holds the shared verbs: Find, Do, Until, StartGame, Load and Player. That is where these belong. I'll add Shown and GoTo to Play with the same bodies, so behaviour is identical. I'll also add Variable as a one-line wrapper around GameVariables.ms_Instance.GetValueInt. I considered a separate helpers class, or a base class for the test classes. Play is already what every test imports implicitly, and the tests read like a script of actions ("Play.Do", "Play.Find"), so "Play.Shown" and "Play.GoTo" fit that vocabulary. A base class would also tie unrelated test classes together for no gain.

In GameTests the private Shown goes away and every call becomes Play.Shown. That covers the title test's shown and hidden checks before and after Play.Load(true), the start test's PressExit and Title checks, and the dialogue test's ValidateIcon(Clone) checks. In MotionTests the private GoTo goes away and its calls to points 7, 4, 0 and 3 become Play.GoTo. The semantics must stay exact. Shown must keep relying on Find returning null for a missing or inactive object, and GoTo must keep its single frame after setting the target. Otherwise the existing assertions would start depending on timing in a new way. I'll leave MotionTests' other private helpers, such as OffTheRing, in place, since nothing else needs them.

There's no new behaviour to test here. The existing GameTests and MotionTests assertions are the check that the moved helpers still behave as before, so they should pass unchanged. The new CatTests file then uses Play.GoTo(6) to reach home for delivery and Play.Variable for the cat counters.